The binary searches in InsertSorted and Remove of the selection-set list keep their bounds in variables named num, num2 and num3. These names say nothing about their roles, so checking the search logic or the comments around it takes more effort than it should. I want these locals to have descriptive names that make the lower-bound search readable at a glance. Behaviour must not change in any way: insertion position, duplicate detection, event order and return values all stay exactly as they are today.

Both InsertSorted and Remove run the same lower-bound search over _list by ID. num starts at Count and is the exclusive upper bound. num2 starts at 0 and is the lower bound. num3 is the midpoint, computed as num2 + (num - num2) / 2. When the entry at the midpoint has an ID below the target, num2 moves to num3 + 1. Otherwise num moves to num3. The loop stops when num2 reaches num, and that position is then used to append, insert, reject a duplicate by reference, or remove. The names hide all of this. The comment in InsertSorted even has to say "num2 ends at Count" to explain the append case.

I'll rename num to high, num2 to low and num3 to middle, and update that comment to say "low ends at Count". I considered pulling the search into a shared helper, since ContainsId apparently uses the same search. That would change structure rather than just naming, and I want this to stay a rename with zero risk. Sibling files are getting the same kind of cleanup, with names like combinationCount and byteCount, so a pure rename fits that effort. I'm leaving the quirks the comments describe untouched. Duplicates are detected by reference only, a different set with an existing ID is inserted in front of it, Remove checks only the first entry with that ID, and CollectionChanged fires before UpdateRequired is set.

Existing tests should pass unchanged, and that is what to confirm. A test is worth adding if none exists. It should pin down appending when the ID is larger than every ID in the list, inserting at the front and in the middle, returning false when the same instance is inserted again, inserting an equal-ID set that is a different object ahead of the existing one, and Remove returning false for a different instance with an equal ID.